When a C++ for-loop init declares pointers, the converter keeps every declarator as a pointer, even when it points to a class. Class pointers should become references, and only value-type pointers should stay pointers. This must also hold for later declarators in a comma-separated init that omit the type.

Today the for-init declarator handling strips the name off the cleaned text and takes the rest as typePart. The isPointer flag set earlier is kept whatever the type is. So something like "Foo* a = x, *b = y" comes out with pointer semantics even when Foo is a class, which does not match how pointers are converted elsewhere. The rule I want already exists as IsValueType in PointerAndReferenceConverter, so I'll make it internal and reuse it rather than copy its primitive-or-struct logic here. That check excludes the string and object primitive kinds.

The tricky case is the later parts of a comma list, where typePart is empty. To cover them I'll remember the first part's type in a static forInitType whenever isFirst is set, and fall back to it. It is static state, so it probably needs resetting alongside the typedef state. Tests should cover an int pointer staying a pointer, a class pointer becoming a reference, and the second declarator following the first part's type.